The interop wrappers for OnPointerEnter and OnPointerClick, and similar wrappers elsewhere, do not compile. Each one stores an object pointer into a stack-allocated argument slot. The project needs to build again, and the native calls must behave exactly as they do now.

Each wrapper stack-allocates a void* array for the native arguments and fills slot 0 with the result of Il2CppObjectBaseToPtr(eventData). That conversion probably returns IntPtr. Other call sites support this: they pass it straight to il2cpp_object_get_virtual_method as an IntPtr. C# has no implicit conversion from IntPtr to void*, so the assignment into the array element is rejected. The same pattern appears for iObj, actor, battleActor, kungfuInstance, soundGroupData and the ManagedStringToIl2Cpp results in other files. Every one of those needs the same fix.

I will add an explicit (void*) cast at each assignment. I considered making the helper return void* instead, but that would break the many callers that want an IntPtr. Switching the argument arrays to IntPtr would clash with the (void**) casts passed to il2cpp_runtime_invoke. The cast keeps a null argument as a zero pointer, so native code still receives null. A test should confirm the project compiles, and that passing null eventData still reaches the native handler as null.